The tests lean on data-layer details: how DbHelper picks SQL Server or SQLite from a connection string, and which exception type escapes it. Trim these so the data layer can change freely, while behaviour seen through repositories and the API stays covered.

Right now this test class has a fact, ProviderIsChosenFromTheConnectionString. It builds DbHelper from a SQL Server style string and from "Data Source=erp.db" and asserts IsSqlServer and IsSqlite. That pins how the helper reads a connection string, not anything a user sees. The repository tests in the same class already run against the SQLite file and check results. For example, the firm's Donemler come back as numbers 1 and 2, with only period 1 Aktif. I could rewrite the provider test in another form, but it would still pin the same internals, so I drop it. Logo.Core.Data seems to be used only by that fact, so its using goes too. I still need to confirm nothing else in the file needs it.

The same cleanup reaches other test files. In StandInTests, the SqlException test through DbHelper goes, along with its usings, and the class summary should then mention only migrations across a restart. In another test file, the unknown-operation API test goes along with the now-unused System.Net using. Elsewhere, the ToList bool/short/date test folds into the neighbouring test. After this, the firm-period assertions must still pass unchanged.